When the dealer's third card is drawn, it can turn out to be the same card as the dealer's first card. The draw already rejects duplicates of the player's cards and of the dealer's second card. The first dealer card needs the same rejection, so no card appears twice on the table.

In thirdCardDealerScript, the duplicate check compares thirdDealerHandType and thirdDealerHandNumber against the player's cards up to seventhCard and against secondCardDealerScript. When any of these matches, the "the same" branch runs. The dealer's first card is missing from that chain of ORs, so a third dealer card can repeat it. I fetch firstDealerCard from BG with GetComponent, the same way seventhCard and secondCardDealerScript are already fetched. Then I add one more clause comparing firstDealerHandType and firstDealerHandNumber. Adding a clause to the existing condition keeps whatever redraw the "the same" branch already does, and avoids writing a separate check.

C# gives && higher precedence than ||, so each new pair groups correctly without extra parentheses. The new sixth-card scripts probably need the same first-dealer comparison, and should be checked. A test can run a round through the table's buttons and force the first and third dealer cards to match. It should show that the third card is redrawn and that no two clones carry the same type and number.